Several read and close operations on the indent (work order) business layer have no tests. These are GetSelectListIndentReferenceNumber, GetRoutingIndent, GetSelectListIndent, GetSelectListForProcurement, GeneratedWorkOrder, MultiProcessPicklist, MultiProcessNewPicklist and CloseWorkOrder. Picklists, per-SKU totals, the routing-in-use guard and closing a combined work order could change behaviour without anyone noticing. I want each of these covered through the same entry point the application calls. The tests should pin down their current results on a small, realistic set of indents, so later refactoring of the indent code stays safe.

The existing tests in this class build their data with TwoIndents, which gives indents 21 and 22 with lines 211 and 221. They call the business layer through Program.Run with a login and then compare JSON or database rows. None of the picklist, totals, routing-guard or close operations on IndentBLL go through that path yet. So the only thing protecting them is manual use, and that matters most where the logic has rules: status filtering, combined indents, and deduplication.

Most of these methods filter on indent status and follow COMBINEINDENTID. TwoIndents alone cannot tell "active" from "all" or "own combination" from "first of combination". I need a richer fixture. I plan a private helper that builds on TwoIndents. It marks 21 and 22 active (status 1). It adds indent 23 with COMBINEINDENTID 21 and a line of 7 units. It adds indent 24, closed (status 0), with a line of 9 units. It also sets every detail line's RELEASESTATUS to 1, so the close test starts from a known state. Two of the routing tests and the reference-number test set up their own extra rows instead, because they need different shapes.

For criteria-driven methods, GetSelectListIndent and MultiProcessNewPicklist, I would rather not hand-write the nested criteria JSON each time. I'll add a small helper that produces a single EqualTo condition on one field. Filtering on IndentNumber WO/00023 should return only indent 23, still carrying CombineIndentId 21. That shows the combination is reported rather than collapsed.

The edge cases I want pinned down are these. GetSelectListIndentReferenceNumber should return each reference number once and skip an empty one. Indents 21 and 23 share SO-7, 22 has an empty reference, and 24 has SO-9. The expected output is one SO-7 row, dated 2026-05-04 (the date set on indent 23), and one SO-9 row. GetSelectListForProcurement should list 21, 22 and 23 with their item code and leave out the closed 24. GeneratedWorkOrder should add up planned quantity for active indents only, per SKU. I'll assert the single total for SKU 1114 rather than each line, since the total is what callers use. MultiProcessPicklist should give one entry per combination, so 21 and 22 appear but not 23, which belongs to 21's combination.

For GetRoutingIndent, there are two sides. A routing that no work order line uses gives an empty JSON array. A routing used by line 221 throws, and the message names the routing and the work order number. Program.Run probably invokes by reflection, so the failure arrives as a TargetInvocationException, and I assert on its inner message text exactly as the method produces it. The first routing test deletes and reinserts routings 1107 and 1108, and the second deletes and reinserts routing 1107, so they do not depend on what earlier setup left behind.

CloseWorkOrder is the riskiest case, because it acts on a combination rather than a single indent. Calling it with 23 should return true and set RELEASESTATUS to 5 on the lines of both 21 and 23, because 23 combines into 21. Lines 221 and 241 should stay at 1. I'll check this by reading every detail row back ordered by id, which also catches any stray updates. Nothing outside this test class should need to change. The DTO types I deserialize into, such as IndentPicklistDTO, WorkOrderGeneratedDTO and MultiProcessPicklistDTO, already exist, though I still need to confirm their property names match what I select.